The exponential smoothing function does not really smooth: each output only blends the current input with the previous raw input, so older values stop counting after one step. It should act as a true recursive exponential moving average, where every output carries the history of earlier smoothed values.

Right now the evaluation at an index reads the previous stored value, then overwrites `previousValue` with the raw input `obj` before computing `smoothingFactor * current + (1 - smoothingFactor) * last`. Because the raw input is what gets stored, the next step mixes in the previous input, not the previous result. The existing comments even call this out. The simplest fix is to keep using the one `previousValue` field but assign the computed blend back to it as the result is returned. A second field for the smoothed value would add state without any benefit. The early assignment of `obj` stays in place, so an empty (DBNull) input still clears the history, and smoothing restarts at the next value. The paths for a missing previous value probably keep storing the raw input, which is correct for a seed value.

Some edge cases change meaning. With a missing factor, which becomes 0, the output now stays at the first input instead of echoing the previous raw input, so that comment needs rewording. A factor of 1 still follows the input. A test should feed something like 10, 20, 30 with a factor of 0.5 and check that the third output reflects the smoothed second value (15), not the raw second input (20). It should also cover a DBNull gap that resets the smoothing, and the zero-factor case.